Artifact filters cannot really ask for a DEF% main stat. A filter that chooses Def gets saved as SPD, so it comes back as SPD after saving and reloading and matches the wrong artifacts. Def should be kept as its own main stat and survive a round trip through the filter file.

Right now the mapper's two switches are out of step with the `ArtifactMainStat` contract. `StatOf` knows only Hp and Atk and sends every other value to `StatType.SpeedFlat`, so Def is written out as SPD. Going the other way, `DefensePercent` is not listed, so it hits the default and returns null. I still need to check what the caller does with that null; probably the entry is dropped. The enum comment even states "Def reads as SPD", so this was a known shortcut, not an accident.

The fix is to add Def on both sides, `DefensePercent` to Def and Def to `DefensePercent`, and update the `StatOf` summary and the enum comment. I want explicit cases instead of a new default, because the SPD fallback is still needed for Spd itself and Validate already rejects undefined values. The round-trip test should put Def next to Atk and Spd in one filter, so it fails if Def comes back as SPD or goes missing.